Several backend test classes each carry their own private copy of the same helpers. One builds a dictionary from key/value pairs, one creates a named person, one sets a column and saves it, one renames a fact, and one reads a scalar through SQL. The copies have drifted. Some commit the person provider and some don't. One returns a tuple and another returns an id. Each class spells out its fact and edit boilerplate by hand. I want one shared set of tree-building helpers that every test class uses, so that setup reads the same everywhere and commits happen consistently.

The family tests define two private helpers today. D turns a flat key/value list into a dictionary. Named creates a person without committing the person provider, then creates a name fact with FactTypeID 1 and LinkTableID 5 without committing the fact provider either. The marriage fact for the relationship is built inline with LinkTableID 7 and FactTypeID 4. Setting PreferredRelID takes four lines: get the object, assign, Save, Commit. The change-tracking and dynamic-filter tests each keep near-copies of the same helpers. Named there returns a tuple. Person there commits only the fact provider, Rename has its own version, and a generic Scalar casts its result. The cause is simply that nothing is shared.

I'm putting the helpers into a static TreeData class next to TempTree and importing it into each test class with a using static directive, so calls stay short. That means D, Person(m, name, sex, birth, death) with everything optional, Fact(m, link, type, params kv), Dated, Edit, Rename, Delete and Sql. Fact defaults LinkTableID to 5 but lets the extra pairs override it. That covers the relationship marriage fact by passing "LinkTableID", 7L, and I avoid a separate helper just for relationships. I'm not using a base test class, because the tests are plain classes with no shared state and a static import changes less.

In this file Named becomes Person(m, name). The bare CreateObjectWithData(D()) persons become Person(m). The marriage fact becomes a Fact call, and the PreferredRelID block becomes Edit(people, john, "PreferredRelID", rel). With D and Named gone, the DataObjectProvider using isn't needed here, so it can go. D itself still comes from TreeData for the relationship and child records.

Behaviour shifts a little, and I need to watch for that. Person now commits the person provider, and Fact commits after each fact, where this file's Named and inline fact committed neither. The assertions read MarriageDate on Mary and list parents by relationship. Those depend on the derived columns being updated as facts land, so committing earlier should only help. Still, the ordering needs a look, because the marriage fact is now committed before the children and PreferredRelID are written. Also, Person(m) with no name adds no fact at all, which matches the old unnamed creations.

The tests pin the same facts as before. The couple's relationship returns john and mary, Mary's MarriageDate is "1925", and the child order and adoption assertions are untouched. The other test classes have to move to the shared helpers in the same pass. Otherwise their private D would hide the imported one rather than clash with it, so the copies would stay. Sql now returns text, so numeric comparisons there become string comparisons.